The plant controller caches loaded textures by image name alone. When a scene uses a different database path that holds an image with the same name, the texture from the earlier database is reused, so the plant shows the wrong picture. Each database's images should be loaded and shown correctly.

Right now load_texture looks up m_textures using only strName. On a miss it calls syvelin.Storage.Data.Eden.LoadImage(m_strDbPath, strName, false) and stores the result under strName. The image data depends on m_strDbPath, but the cache key does not. So once the path changes, a name that was already cached returns the stale texture from the old database. A null result (missing data) is also cached under the bare name, which can hide an image that exists in the new database.

I'll build the key from m_strDbPath and strName joined by "|" and use it for both TryGetValue and Add. I prefer that to clearing the whole dictionary whenever the path changes, because clearing would mean finding every place the path is set, and textures are still shared when the same path comes back. A test should load the same name under two paths and confirm it gets two different textures, while a repeat under the same path returns the cached one.